Code that builds screens on our shared constraint layout has no simple way to find a descendant view by its numeric tag. It also cannot take part in ReactiveUI property-change notifications the way our other reactive objects do. Callers want to look up a tagged view anywhere in the layout's subtree, including the layout itself, and get nothing back when no view matches. They also want to bind to the layout's properties and raise change notifications on it.

SSConstraintLayout is a partial class. Today it only implements IActivationAwareView, so ReactiveUI's property helpers cannot be used on it. Subclasses such as SSMenuControl have plain settable properties like MinPlaceholderColumns and RecycleGrid, and making those observable would probably need the layout itself to raise notifications. I make the class an IReactiveObject by declaring the PropertyChanging and PropertyChanged events and implementing RaisePropertyChanging and RaisePropertyChanged explicitly, so they stay off the public surface. I don't use a ReactiveObject base class because the layout already derives from an Android view type. The file has no reference to ReactiveUI yet, so it needs that using.

For tag lookup, Android's FindViewWithTag compares with Equals on a Java object, and our tags are probably not stored as boxed ints. That makes comparing the tag's string form against the number's string form the more forgiving approach. ViewWithTag checks the layout itself first and then walks the subtree breadth-first with a queue built from Children(), going into any ViewGroup. It returns the first match, which is the shallowest one, or null. Views with a null Tag are skipped by the null-conditional. A test should pin down four things: the layout's own tag wins, a nested match is found, a shallower match beats a deeper one, and an absent tag returns null. I should check that the file already has what Queue needs to resolve.